Comments in the trigger and gate setup code point to internal Jira tickets, such as the XSACQIQ / XSEQIQ references. Those identifiers mean nothing to readers outside the tracker and may leak internal references. They should be removed, while keeping the explanatory text and leaving behavior untouched.

The trigger setup in BriroDor.Measurements carries explanatory comments. One explains why "TimerSyncGateSource" follows "GateSource" when it moves off LTE TDD to other wideband sources. Another sits beside the call to TriggerUtils.SetAllTrigSrcDefaultValues that defaults to TriggerSource.LteFrame. Both hang a ticket reference on an otherwise useful explanation. One comment is nothing but a "(See Jira ...)" pointer, so I drop it entirely. For the LteFrame default comment, I strip the "Jira ; XSACQIQ-5076 ," prefix and keep the rest of the wording as it is. I could rewrite the comments more thoroughly, but that widens the change and risks losing meaning, so I only remove the identifiers.

The sibling file has the same block. Its comment beside _gateSource.DefaultValue = TriggerSource.LteFrame gets the same edit so the two stay consistent. I should also search the project for any other occurrences of these ticket prefixes. No executable statement changes, so no test needs to pin down new behavior. A build plus the existing trigger and gate default tests confirm nothing moved.